Keyboard scrolling in this user control misbehaves. When only a vertical scrollbar is visible, PageUp, PageDown, Up and Down do nothing, so the user cannot scroll with the keyboard. When both scrollbars are visible, pressing an arrow or page key makes the other axis jump: a vertical key snaps the horizontal position back toward the start, and a horizontal key does the same to the vertical position. The keys should scroll whenever either scrollbar is visible, and each key should move only its own axis while the other axis stays where the user left it.

ProcessDialogKey handles PageDown, PageUp, Down, Up, Right and Left only when GetScrollState reports ScrollStateHScrollVisible. So a control that only overflows vertically, which is probably the common case, never gets the vertical key handling, even though those keys move the Y position. The check should accept either ScrollStateVScrollVisible or ScrollStateHScrollVisible. I'm keeping the single combined block, which still ends by calling base.ProcessDialogKey, rather than splitting it into one branch per axis. That stays closest to the existing structure, and AutoScrollPosition clamps to the scrollable range anyway, so a key for an axis without a scrollbar does no harm.

The axis jumping comes from how AutoScrollPosition works. Its getter returns negative offsets, but its setter expects positive ones. The vertical branches already negate Y when computing the new value, yet they pass AutoScrollPosition.X through unchanged. A horizontal scroll of 100 reads back as -100, the setter clamps that to 0, and the horizontal position resets. The Right and Left branches do the same thing to Y. The fix is to negate the untouched coordinate too, so each assignment hands the setter the current offset for one axis and the adjusted offset for the other. The step sizes stay as they are: 50 for page keys and horizontal arrows, 5 for vertical arrows.

Near the edges, subtracting past zero or adding past the maximum still relies on the setter's clamping, same as today. A test should set up a control that overflows only vertically and confirm that Down and PageDown change the vertical offset. Then, with both scrollbars visible, it should scroll horizontally, press Down, and check that the horizontal offset is unchanged. The reverse also needs a check: scroll vertically, press Right, and confirm the vertical offset holds.